When a player replays the tutorial from Settings (How to play), the tutorial still sends its step analytics events, as if it were a first-time run. Replays should send no tutorial analytics, so the funnel counts only real first runs.

On a replay, Tutorial_main enters the branch for reaktiviran_tutorial equal to 1. It immediately stamps the flag to 100 so that a later start of the object does not take the replay branch again. Every step event, from "Tutorial_korak 2_Im_hungry" onward, is guarded by a check that the flag is not 1. Because the flag is already 100 at that point, each guard passes and the events fire during the replay. The cleanest fix is to change those guards to compare against 100, the value the flag actually holds during a replay. I would rather not drop the stamp, because it protects against re-entering the branch. I also need to update the misleading comments and check every remaining guard further down, including the one near Pusti_Zvuk_8.

In the settings test, I count the Skip_Tutorial calls recorded in AndroidJavaObject.Pozivi right before clicking Dugme1. After the replay is skipped, I assert that the count has not changed. The test should still show the return to scene 1 with How_to_play_ekran open.